The data-repair tool's matching of warehouse receipts to purchase orders uses the wrong product number for receipt lines. So receipts that really belong to an order fail to match, or show up as mismatches. Receipt lines should be compared using the product number they are booked under, so that linking and recalculation pick the right orders.

Two places in the view model compare receipt products against purchase-order products. In the first, the receipt lines (ewProdInfos) are grouped across the selected receipts and the group keys are checked against the order's ProdNo list. In the second, each candidate bill's RealBill.ProdInfos becomes a list, and the two lists are tested for containment both ways along with an equal line count. Both read ProdNo from the receipt line. That is probably not the value that lines up with an order line's ProdNo when the two differ. UsingProdNo looks like the number the receipt is actually booked against, so I switch both receipt-side selectors to it. I leave the order side on ProdNo. The grouping still sums Quantity, but that sum is not compared, so nothing else changes.

I should check elsewhere in the file for other receipt-side ProdNo reads that feed these checks. I also want to confirm UsingProdNo is filled in for ordinary lines where both numbers are the same. A test should build a receipt whose line ProdNo differs from its UsingProdNo and an order holding only the UsingProdNo. It should then assert that the receipt is accepted as matching.